The Facebook native ad broker misbehaves when it is loaded or shown repeatedly. Load calls made inside the 15.1-second throttle window each schedule their own delayed request, so several loads can pile up and go out closer together than the throttle allows. A delayed load can also fire after the ad has been hidden. Showing more than once on the same template stacks duplicate AdChoices pieces, tap listeners and close handlers, so one tap or one panel close is acted on several times. Loads should stay properly spaced, and repeated shows should behave like a single one.

Today LoadAD in the native broker either loads at once or, if the last request was too recent, enqueues a delayed load on UnityMainThreadDispatcher with a delay of mLoadInterval minus the time since mLastRequestTime. Either way it then sets mLastRequestTime to the current time. That has two faults. Every call inside the window enqueues another closure, so three quick calls mean three delayed loads. And because the stored time is when the call was made, not when the delayed load actually goes out, the next delay is measured from the wrong moment. Queued loads can then land less than the interval apart, which the comment at the top says can crash the program.

I'll keep a flag, mLoadQueued, so that only one delayed load waits at a time. Calls made while it waits add nothing, because the closure reads mNativeAd when it runs and so loads whatever ad is current then. I'll compute the delay once, and store mLastRequestTime as now plus that delay, which is when the request really goes out. The immediate path stores the current time as before. The closure clears the flag first. I considered cancelling and re-enqueueing on each call, but the dispatcher takes a closure and a delay, and nothing in this code cancels one, so skipping duplicates is the simpler fix.

The queued closure can outlive the ad. The intent here is that Hide drops the ad, probably by nulling mNativeAd; I need to confirm that in Hide. If it does, a load queued before a Hide would call LoadAd on null. So the closure checks mNativeAd and does nothing if it is gone. That also means no load request is reported for an ad that was hidden in the meantime.

Show has the other problem. It always calls AddComponent for AdChoices on the template's AdChoices object. It always adds an onClick listener to the AdChoices Button. And it always adds a new BehaviorHelper with onPanelDisable attached. Reusing a template therefore stacks components, and disabling the panel reports a close once per earlier Show. I'll look up the existing AdChoices component and add one only on the first Show on that template. SetAd then points it at the new ad. The button listener captures that same component, so adding it only once is enough. For BehaviorHelper I'll reuse the existing one and unsubscribe then resubscribe onPanelDisable, so the handler is attached exactly once even if the helper already carried it. The handler still goes on last, after base.Show, so a close is reported only for a filled panel.

The interstitial and reward Facebook brokers have the same throttle code, so they get the same flag and timing fix. Their closures don't need the null guard in the same way. The reward broker should also mark itself not loaded when it disposes the video after closing. A few loader fixes elsewhere, such as enqueueing a ready broker before OnAdReady fires, travel alongside.

Tests should pin the timing. Space loads on the Facebook interstitial at 4, 1 and 11 seconds, then make one more call. After 14 more seconds exactly two load requests should be logged, a third after one more second, with three loaded events. For the native broker: load, show on a built template, call LoadAD, Hide at once, and run past the interval. The events should be loaded, opening, closed with a single close, only one native load request, and no exception in the output.